The two library scan routines, DoSqLiteScan and DoMySqlScan, plus the helper that logs the SQLite version in GetLastRescanTimeSQLite, use local variable names that hide what the values are. The artist's sort name is held in `sContributorNew`. The role chosen from the favour-album-artist option is `iRual`. The next track ID in the slow-scan path is `iIDtempp`, and the SQLite version string is `junk`. Anyone reading or debugging artist grouping has to trace each one back to find out what it holds. I want these locals renamed to say what they mean, with no change to scan behaviour, logging or library results.

Both scan loops follow the same pattern. They declare a handful of per-track locals, work out a preferred contributor role, query `contributor_album` for the album, and read the artist row, taking the NAMESORT column into `sContributorNew`. They then fall back to "!No Artist" with an empty sort name, or to "Various Artists" for compilations, and finally pass the sort name to `library.AddArtist`. Nothing about that value says "new contributor". It is the artist's sort name, and the name invites confusion with the contributor tables the same code is querying. `iRual` holds an `sqlSchema.ArtistRoles` value, Artist by default and AlbumArtist when `FavourAlbumArtistOverArtist` is set. Its meaning is unclear from the name, yet it decides whether the query filters on role and, in the MySQL path, which contributor's ID wins in the `iRole == iRual` check.

I'll rename by meaning rather than pick shorter or more generic names. `sArtistNameSort` mirrors the `iNAMESORT` index it is read from and the parameter it feeds. `iPreferredRole` states the intent: it is the role the user would prefer to group by, not the role of the row being read. That distinction matters because the MySQL loop also has `iRole` for the current row, and the two are compared directly. The slow-scan temporary becomes `nNextTrackID`, since it is the head of `alTrackIDList`, the track about to be fetched, and it exists only for the failure log. `junk` becomes `sSQLiteVersion`, since that is exactly what it holds and logs.

The two scan routines are near duplicates, so the renames have to be applied consistently in both. Otherwise a reader comparing them will assume a difference that isn't there. In the SQLite path the preferred role appears in the command-text condition, the appended role filter, and the guard before `readerContributorAlbum.Read()`. In the MySQL path it appears in those same places plus the `sArtistID` assignment. The MySQL sort-name read has a byte-array UTF-8 decode with a `stringDecode` fallback, and both branches must write to the renamed variable. Otherwise one silently stops updating what `AddArtist` receives.

Since these are all method locals, the compiler will catch any missed reference. It will not catch a new name shadowing an existing field, so I still need a look for an existing `sArtistNameSort`, `iPreferredRole` or `nNextTrackID` field in this class. The log strings stay byte-for-byte identical apart from the interpolated variable. "Problem with slow scan (Count: …) (ID: …)" and "GetLastRescanTimeSQLite using: …" keep their text, so anyone grepping logs sees no difference.

I'm deliberately not touching the logic itself. That means the duplication between the two scanners, the string-concatenated SQL, and the fact that the MySQL path has an extra `FavourPrimaryArtistOverArtist` branch the SQLite path lacks. Folding any of those into a rename would make the change harder to review, and it could alter which artist an album is filed under.

A test should pin down that behaviour is unchanged. Scanning the same SQLite and MySQL databases before and after should produce identical artists and sort names. An album with no resolvable artist should land under "!No Artist" with an empty sort name. A compilation should get "Various Artists" for both name and sort name. With `FavourAlbumArtistOverArtist` on and off, the album should be attributed to the same artist as before.